When a DXF file with old-style POLYLINE entities is imported, the polyline ends up with properties such as layer, color or line type taken from its last VERTEX rather than from the POLYLINE header. Block definitions can also come out scaled or rotated. Polylines should keep their own header attributes, and a block definition should hold its geometry as-is, with scaling and rotation applied only by the INSERT that places it.

In both places where a POLYLINE is read (probably once for the entities section and once for block contents), each VERTEX is parsed with ParseValues(reader), and its point is taken with GetDXFPoint(0). ParseValues probably writes the vertex's group codes into the shared mValueMap. Once SEQEND is reached, the polyline is built from whatever mValueMap holds, which is now the last vertex's data. Any header value that a vertex also carries is overwritten. Layer, color and flags are the likely cases. The fix I want is to copy mValueMap before the vertex is parsed, read the vertex point, then clear the map and put the copy back. That keeps the header intact for each vertex and still lets GetDXFPoint see the vertex's coordinates. Parsing vertices into a separate map would be cleaner, but ParseValues and GetDXFPoint are built around mValueMap, so saving and restoring is the smaller change. Both copies of the loop need the same fix.

When the block definition shape is created, GetDXFMagnifyX, GetDXFMagnifyY and GetDXFAngle(0) are read from the current values. A BLOCK record is not an insertion, so whatever the map holds under those codes should not scale or rotate the definition. I will pass 1, 1 and 0 instead. Tests should cover two cases. In the first, vertices carry a different layer and color than their polyline, and the imported polyline must keep the header's values and every vertex point. In the second, a block must import unscaled and unrotated, while its INSERT still applies its own scale and angle.